The section comments in ECBroadcast carry leftover index numbers such as "12.", "18." and "19 ." that no longer match how the class is laid out. They are also formatted inconsistently. They should just name the method, like the other headers, so readers aren't misled by stale numbering.

The banner comments above ClearBroadcastList, DbgWrite and DbgEnable still have ordinal prefixes. These are "12. ClearBroadcastList", "18. DbgWrite" and "19 . DbgEnable", and they differ in spacing and punctuation. The numbers are probably left over from an earlier ordering. They no longer describe anything useful and imply a sequence the reader can't rely on. I'll reduce each header to "// " followed by the method name and leave the argument descriptions under DbgWrite and DbgEnable as they are. I'm dropping the numbers rather than renumbering, because renumbering would just go stale again the next time methods are added or moved.

This is comment-only, so behaviour can't change and there's nothing for a test to pin. The same cleanup pass also removes redundant UInt32 casts on status comparisons and return values elsewhere in ECBroadcast. Any other numbered headers in the file still need a look.